Several path helpers give wrong answers at name boundaries and on "..". A result of exactly ".." is treated as inside the directory. A file-name match accepts "barfoo.txt" for "foo.txt". Converting "a/.." to Windows form drops the "..". Stripping a parent path "src" from "/srcfoo/x" cuts inside a name. Exclusion checks strip the base path again for every exclusion. Normalizing "../a/.." keeps too much. Any path that merely contains "/mnt/" is treated as a WSL mount. Each helper should respect whole path elements, so that copy, exclusion and containment decisions are correct.

All of these are the same kind of mistake: a test on raw text that ignores where path elements begin and end. The containment check after MakeRelative counts a leading ".." only when `path.Length >= 3` and a separator follows. When the target is the parent directory itself, the result is exactly "..", and the check calls it inside. I drop the length floor and accept either `path.Length == 2` or a separator at index 2. That keeps the intent of the comment, which is that "..foo" is still an entry inside the directory.

`Matches` computes `idx = path.Length - file.Length` and compares the tail character by character, so any suffix matches. I add a condition that the character at `idx - 1` is a directory separator, using `IsDirectorySeparator`. The existing `idx <= 0` guard stays, so an equal-length string still never matches and `idx - 1` is never negative. `RemoveParentPath` has the same flaw with a prefix. `StartsWith(parentPath)` on "srcfoo/x" with "src" succeeds. I require the match to end on a boundary: the strings are equal in length, or the parent already ends in "/", or the next character in path is '/'. Checking the next character alone would break parents given with a trailing slash, so that case needs its own clause.

In the exclusion check, `itemPath = RemoveParentPath(itemPath, sourceBasePath)` sits inside the foreach. Each exclusion strips the base again from a path that is already relative. So a relative path that happens to start with the base name loses an element, and the result depends on the order of the list. Stripping once, before the loop, is the obvious fix. Nothing else in the loop changes `itemPath`, so every exclusion then sees the same relative path.

`ConvertUnixPathToWindowsPath` calls `TrimEnd('.')` to turn "dir/." into "dir\". But it also turns ".." into "" and "a/.." into "a\", which names a different directory. I keep the trim, except when the converted path is exactly ".." or ends in `\..`. The WSL translation tests `Contains("/mnt/")`, so "/home/u/mnt/c" goes down the mount branch. Only a leading "/mnt/" means a drive mount, so it becomes `StartsWith`. The `Length < 6` guard stays as it is.

In the normalizer, ".." in a relative path is kept when `(result.Count == 0) | (items == 1)`. As the comment says, once one ".." is kept, `items` stays 1 and every later ".." is kept too. So "../a/.." keeps the final ".." instead of cancelling "a". The rule I want is simpler: keep ".." when there is nothing to cancel, meaning result is empty or its last element is itself "..". Otherwise pop. That still gives "../b" for "a/../../b" and now gives ".." for "../a/..". I also switch `|` to `||`; with the new right-hand side, that matters because `result[result.Count - 1]` must not be read when the list is empty. I still need to check whether `items` is used anywhere else before deciding whether it stays.

Tests should pin down each boundary. The containment check should report "..", "../x" and a rooted result as outside, and "..foo" as inside. `Matches` should accept "dir/foo.txt" for "foo.txt" and reject "barfoo.txt". Conversion should give "..", `a\..` and "dir\" for "dir/.". Parent stripping should cover "/src/app/x" with "src" and with "src/", and leave "/srcfoo/x" alone. An exclusion list with several entries should not over-strip a path that repeats the base name. Normalizing "../a/.." and "a/../../b" should give ".." and "../b". A path that only contains "/mnt/" should not be treated as a drive mount.